TM entries read back from the database report the wrong change date: it is always the same as the creation date, so edited entries look as if they were never touched. The stored change date should come through wherever entries are loaded, so history and age checks are accurate.

In two places that build entry objects from a data reader, the change date argument is filled from the creation column. The first reads dr["crd"] for both the change timestamp and the create timestamp, though the change user comes from "chu", so the query probably selects the change date as "chd". The RawTMEntry factory passes dr["createdate"] twice, although dr["changedate"] is evidently selected next to "changeid". It looks like a copy-paste slip, and the fix is to read the matching column in each place. Redefining the fields or syncing the dates elsewhere would be wrong.

I need to confirm that the first query really aliases the change date as "chd", or the cast fails at runtime, and that "changedate" is selected by the raw query. A test should store an entry, update it later, reload it through both paths, and assert that change date and create date differ and that each matches the database.